The launch test that checks the privacy popup fills the canvas should build and run in the environment the test suite now targets. Its size comparison relies on an equality operator for RectTransform sizes that may not be available there, so the assertion needs rewriting.

Today the test clicks Privacy and reads the main canvas's RectTransform sizeDelta. It then asserts that some Hint whose name starts with "PrivacyPopup" has a sizeDelta equal to it, using the == operator on the Vector2. The neighbouring test files are moving toward gameObject.SendMessage, Host.find and a null texture in place of a new Texture2D. That suggests the suite is being pointed at a runtime where some UnityEngine conveniences are not guaranteed. An operator overload on Vector2 is probably among them, and Equals from the struct is the dependable choice.

Switching to Equals changes the semantics. In Unity, Vector2 == is approximate, while Equals compares the components exactly. That should be acceptable here, because a popup stretched to fill the canvas should report an identical sizeDelta rather than one that is merely close. If the layout ever produces tiny float drift, this assertion would become the one to loosen. The test still pins down that the privacy popup exactly covers the canvas before Close and Accept return the menu to Home.